The accelerometer smoothing code in the FenraRix namespace keeps its per-axis state in fields called _maxDX, _maxDY and _maxDZ. These fields do not hold a maximum. They hold the previous sample on each axis, or 9999 as a marker that a new window is starting. Anyone reading or changing this code is led to believe it tracks peaks, which invites wrong fixes. The field names should describe what the fields actually hold. Behaviour and the values passed to AccelerometerCallback must not change.

Each axis field is handled the same way. When it equals 9999, it is treated as the first sample of a window: the field takes the current reading, and the running sum and _count are reset to zero. Otherwise, the absolute difference from the stored value is added to _dvDX, _dvDY or _dvDZ, and the field is overwritten with the current reading. When a window ends, the sums are divided by _count, all three fields go back to 9999, and the callback fires. Nothing ever compares values to keep the larger one, so "max" is simply the wrong word. The existing comments already talk about the "previous value" and "consecutive samples". The name contradicts them.

I'm going to rename the three fields to _lastDX, _lastDY and _lastDZ, with no change in logic. The 9999 sentinel is also not very clear, and a nullable double or a separate "first sample" flag would be clearer. I'm leaving it alone, though, because that would be a behavioural change, even if small. For example, a real reading of exactly 9999 would then be handled differently. A rename is easy to review on its own terms. The fields are private, so the only references should be the initial values, the three branch blocks and the reset after output. I still need to search the rest of the file for any other use of the old names, such as a reset or dispose path, so none is missed.

Since this is meant to be behaviour-neutral, a test should feed a fixed sequence of samples through the handler across a window boundary. It should assert that the callback receives the same mean absolute differences as before. The first sample of each window should add nothing to the sum but should still count toward _count.